The checkers tests that check a refused move do it unevenly. The opening-position test compares the whole saved board with the opening layout. The forced-capture tests only check that the moving piece still sits on its start square, and one of them also checks the turn. A refused move that changed some other square, or the turn, could slip past them. The capture that follows is also asserted square by square in two places, with the same checks written out twice. I want every refused move held to the same full-board check, and the repeated capture checks written once.

At the moment AnIllegalMoveIsRefusedAndTheBoardSetBack taps 9 to 18 and compares cc.Save() with Board.Opening, so the whole board is checked. The two forced-capture tests check much less after their refused tap. After tapping 1 to 5, the first checks only that square 1 still holds Man and that the turn is still Black. After tapping 1 to 6, the second checks only square 1. Neither would notice a stray piece removed elsewhere or a change in hidden state, as long as it reaches Save(). Then each test taps 14 to 23 and repeats the same three assertions: 18 is empty, 23 holds Man, and White is to move.

I'll add a small helper, Refused. It takes a snapshot with cc.Save().ToArray(), taps, and asserts that the bytes are unchanged. Comparing with a snapshot works for any position, whereas comparing with Board.Opening only works for the opening test. The opening test can use it too, since a snapshot of the untouched view should equal the opening. That is probably fine, but it now relies on View() really starting from the opening layout, and I should check that. A second helper, JumpEndingTheMove, does the tap and checks the captured square, the landing square and the turn for a black man's single jump. I keep the name specific because it hard-codes Man and Player.White, so it does not fit kings or multi-jumps.

One edge case: a full byte comparison is stricter than the old checks. If Save() records something that a refused tap changes on purpose, such as a selection, these tests will now fail. That failure would be real information about the game, not something to loosen the check for. The second test's earlier 5-to-14 capture, which keeps Black on move, I leave as it is, because the new helper expects the turn to pass to White. The tests should pin down that a refusal leaves the board exactly as it was, and that a capture removes the jumped piece and hands the turn over.